Callers in the report layout code reach the drawing group's image list and a chart series' chart model through accessors with meaningless names (method_0, method_69). These should have descriptive names so the image-stream and chart-rendering paths are readable and maintainable, matching the renames used elsewhere in the codebase.

The image lookup path checks whether index falls outside zero to the count of imageBook.DrawingGroup().method_0(), and if it does, it rewinds the stream to the start and returns it. Otherwise it fetches the ImageFile at that index from the same list. The chart path casts the page object to br.ChartSeries and calls method_69 to get its bpr.ChartModel2. Neither name says what comes back. The accessors themselves are being renamed project-wide to GetList and GetChart, so this file has to follow or it stops compiling.

This is a pure rename. The bounds check, the early stream rewind and the zoom logic stay as they are. I am not adding wrapper methods or aliases, because other call sites, such as the writer that checks DrawingGroup().GetList().Count and the tile exporter's chart case, switch over in the same pass. Any remaining callers of the old names still need a look. No behaviour changes, so existing tests should pass unchanged.